The conversion of PowerShell input to an IADsLargeInteger mishandles two kinds of input. A value that is already an IADsLargeInteger is not returned as it is. A boxed int passed with no multiplier is not treated as a plain integer value. Both inputs should produce the expected large integer, so cmdlets accept them reliably.

The converter unwraps a PSObject to its ImmediateBaseObject and then tries to handle strings, longs and dates. Nothing checks first whether the input is already an IADsLargeInteger, so such an object falls through to the other parsing paths. It should simply be returned. For boxed ints, the scaling branch runs only when multiplier is non-zero. With a zero multiplier an int skips that branch and falls into the later try block. It is probably handled there the wrong way, or it fails. I'll add an early type check that casts and returns an IADsLargeInteger. I'll also make the int branch fire whenever the input type is int, applying the multiplier only when it is non-zero and otherwise using the value unchanged. That is simpler than adding a separate zero-multiplier path. The existing comment still holds: longs stay raw, and the negative fix is not applied to ints.

Tests should cover three things. An IADsLargeInteger, whether wrapped in a PSObject or not, should come back as the same object. A boxed int with multiplier zero should give that exact int value, including a negative one. A boxed int with a non-zero multiplier should still give the scaled value.